If a gamepad button is already held when the input manager first updates, asking whether it was pressed on that update does not give a clean answer, because there is no earlier state to compare with. That first frame should count as a press, the same way in both game folders.

The input manager keeps two maps, gamePadStates and oldGamePadStates. Update fills the new map and only copies entries from it into the old map, so on the first Update the old map gets nothing. Any Did* query on that frame probably fails to find a previous state for the pad. So a button held from the start either throws or does not register, depending on how the lookup fails. I want the old state for each pad to begin as "nothing pressed". Then a button that is down on the first Update counts as a press.

I could guard each Did* query with a TryGetValue, but that spreads the fix over every query. Seeding the old map once in the constructor, with a default GamePadState for PlayerIndex One through Four, fixes it in one place. A default GamePadState has every button released. The new map still stays empty until the first Update, so Did* queries before then still throw. The doc comment needs to say that.

The RighteousRocket input manager has the same flaw and needs the same seeding, plus matching comments. A test should hold A on a connected pad, call Update once on each manager, and check that DidPressButton and DidSelect both report true.